The test scene can no longer carry the game through its first start. The controllers for starting the game are now real code, and they look up named children and parts that the scene does not provide: the player's look, the score texts and coin icon, the menu items and pause button, the guide text, the yard line and the stage walls. Hit boxes also sit below the height at which characters shoot, so shots pass over them. State from one scene also leaks into the next. Tests need each built scene to behave like a fresh app launch.

Right now the builder in most places creates a bare object and adds the controller. BuildScore, BuildGuid, BuildIngameUI, BuildTextMaker, BuildYardLine and BuildBackGround each make one empty node. That worked while those controllers threw NotImplementedException. Now PlayerController.SetParams does transform.Find("Body"), and ModelPlayerController copies data.prefab.transform.Find("Body"). The start tests read paths like "Menus/Lang/Text" under the in-game UI and "Text" under the guide. A missing child makes those lookups return null, so the first start would probably fail before anything can be asserted.

The fix is to build the hierarchy the controllers expect, by name. The score node gets TextScore, TextTop, TextMode, TextCoin and an ImgCoin anchored to the top-right corner, because flying coins head for it. It also gets an AddScoreMaker whose prefab holds an Icon and a Text. The in-game UI gets a Menus node with Lang, Sound, Steering, Reminders and Reviews, each a Text and a button. Restore gets two texts, and Leaderboard and Pause get buttons. TextMaker gets TextWord, an Items group with an icon and text, and TextSP. The yard line gets a sprite Line and a Text. I could let each controller create its own children when they are missing, but that would bend game code around the harness. Building what a designer's prefab would contain keeps the controllers unchanged.

Geometry needs care too. Character muzzles fire between y 2 and 5, but enemy and building boxes only reach about y 2, so low shots pass overhead. The enemy box becomes 3 by 6 by 3, centred at y 3, and the muzzle moves up to match. Buildings and woods are unit boxes scaled by their height, so I make the box twice as tall: it stands from 0 to 2 in local units. That lets short buildings still be hit. The player box grows to 4 high. The stage gets scale 120 by 1 by 400, which BackGroundController presumably reads as the stage size. It also gets two thin walls at x ±0.5, tagged COLLIDER_BG, to stop bullets at the sides.

The placeholder meshes on enemies, gifts, gachas, buildings and woods can go. Only the player keeps one, and it moves under Body, because that is the part the gacha models copy and recolour with the front material. The woods still need Stem/Mesh and Branch_0/Reaf as named empties, since WoodController probably finds them by those paths. I stop tagging the player prefab, because SetParams now sets COLLIDER_PLAYER itself. I also rename players0 to playerData for clarity.

Isolation matters as much as structure. PlayerController and ModelPlayerController now run DOTween sequences. Tweens left from an earlier scene would fire into destroyed objects, so Build kills all tweens after Engine.Clear. Purchaser keeps m_StoreController and m_StoreExtensionProvider in private statics. A second scene would otherwise see a store that seems already set up, so Build nulls both by reflection.

Tests should cover a first start in a fresh data directory. It should land in training with the menus and guide active, show the labels in the system language ("言語" for Japanese), and have no save yet. A second test restarts on the same directory after a run with coins, score, a new character and a switched language. It should restore all of these, including the character's three lives, which can only pass if static and tween state is cleared between scenes.